The Set and Get reflection helpers on Host each contain their own copy of the loop that finds a field or property by name up the type chain, with any access level. The two copies already differ slightly, and keeping them in step by hand is error-prone. I want one shared lookup rule so both helpers always agree on which member a name resolves to. Set must still skip read-only properties, Get must still accept them, and both must still throw MissingFieldException when nothing matches.

Right now Set and Get each walk from target.GetType() through BaseType. At each level they ask for a declared field of that name across public, non-public and instance members, then a declared property. Set only accepts a property when CanWrite is true. Otherwise it keeps climbing. Get accepts any property. Both throw MissingFieldException with the runtime type's name and the requested name once the chain runs out. The only real difference between the two loops is that writability check. Everything else is duplicated, including the BindingFlags constant.

I'll move the search into one private static helper. It takes the target, the name, and a flag saying whether the caller needs to write. It returns the FieldInfo or PropertyInfo it finds, and it owns the throw. Set and Get then just dispatch on whether they got a field or a property. I'm passing a flag rather than having Set filter the result afterwards for a reason: Set has to skip a read-only property at one level and keep searching base types, and only the loop can do that. With write set, the helper never returns a non-writable property, so Set's cast to PropertyInfo and its SetValue call are sound. Within each type, the field-first order and the DeclaredOnly search stay as they are. The exception type and its arguments stay the same too, so existing callers should see no difference.

Tests should pin down a few cases. Set must reach a private field declared on a base class. Set must throw MissingFieldException for a name that only exists as a get-only property. Get must read that same get-only property. When a type declares both a field and a property of the same name, the field must win.